The NY9T code generator has two faults. Programs that use only the BG1 PWM-with-stop play command do not get the BG1 background-playback support they need. Code generation also crashes when a program never sets the software reset level option. Both should build correctly.

The large condition near the BG1 config checks ORs together every BG1 playback and wait config (BG1_PLAYA, BG1_PLAYAS, BG1_PLAYPWM, BG1_PLAYS, the wait variants, and so on) to decide whether BG1 support gets emitted. BG1_PLAYPWMS is missing from that list. A program whose only BG1 use is that command therefore skips the support, probably leaving the generated code incomplete. The fix is to add BG1_PLAYPWMS next to BG1_PLAYPWM. Other lists of BG1 configs elsewhere in the file probably need the same check.

Separately, swResetLevel starts at -1, but it is then overwritten by a direct (Int32) cast of prog.Option.GetValue(OptionId.SWResetLevel). When the option is absent, GetValue probably returns null. Unboxing null to Int32 throws. I want to keep -1 as the "not set" sentinel, so I'll coalesce the value with the current swResetLevel before casting, not guard it separately. The existing check for -1 and Disable then skips the reset block as it should. A test should compile a program with no SWResetLevel option and a program using only BG1 PLAYPWMS.